The duplicate check in AddQuestionnaire stores its result in a variable named `nameExists`, but it does not check names at all. It checks for an active questionnaire with the same type, level, role and business unit. The misleading name makes the conflict logic harder to read and maintain, so it should say what is actually checked. Behaviour must stay the same.

When the request's status is Active, the handler queries `repo.Items` for any questionnaire that matches on QuestionnaireTypeId, Level, RoleId and BusinessUnitId and is itself active. If one exists and `Force` is false, it returns a response with `IsConflict = true`. The boolean is called `nameExists`, probably left over from an earlier name-based check. A reader would wrongly think uniqueness is by name. I'm renaming it to `conflictExists`, which matches the `IsConflict` flag it feeds. I'm not changing the query, the `Force` handling or the response shape.

This is a pure rename, so behaviour should not change. The existing tests for the conflict path and the forced path should pass unchanged. They should still pin that an active duplicate returns `IsConflict` without Force, and that non-active requests skip the check. I'm doing the same kind of tidying elsewhere: `evaluation` becomes `dealer` in DealerViewModel.Equals, and `rId` becomes `dId` for district ids in the notifications feature.